When a movie or TV show metadata search fails, the wizard still tries to list results as if nothing went wrong, and a search cancelled by closing the dialog is handled the same way. A failed search should tell the user why and return them to the search parameters, and a cancelled one should do nothing. Separately, the title remembered as "last searched for" should be the title that was actually searched.

Today both OnComplete handlers, one for the movie fetcher and one for the TV show fetcher, clear _fetcher and then go straight into adding the results to Movies or TVShows. They ignore the cancelled and error arguments. When the dialog closes, the callback can still run against a closing window. When the query fails, the user gets no explanation and may see an empty result step. I'll return early when cancelled is set. When error is non-null, I'll show error.Message in a MessageBox titled L("Metadata Error") and call GotoStep(Step.Parameters) so the user can adjust and retry. _fetcher is still cleared first in both cases, so a new search can start afterwards. The same handling applies to the matching search code in the other wizard, which should behave identically.

The other fix: _lastSearchedFor is set from txtTitle.Text, but the search itself runs on Title. Probably the Start call's repeat-search flag, which compares case-insensitively, is meant to test the searched title, so I'll store Title instead. A test should check that a failed fetch shows the message and lands on Parameters, that a cancelled fetch adds nothing, and that an identical repeat search sets the flag.